Nothing checks that a local purchase order created through the site can be read back by its key with `Orden_Local_ListKey`. The provider seeded by the local-purchase tests is inserted without an active flag, so it may not look like a usable provider to code that reads provider data. We want a test that creates and applies a local order, reads it back by its key, and confirms the returned net cost is correct. That would catch a regression in how stored orders are returned.

The local-purchase tests seed an article with its branch and warehouse rows. When provider 3 is missing, they insert it with only `Emp_Id`, `Prov_Id` and `Prov_Nombre`. Helpers such as `Orden_Aplicada`, `Token` and `Estado` drive orders through the service and read their state. The tests cover applying an order and its receipt, but nothing calls `Orden_Local_ListKey` to read back an order the site made. The provider row also leaves `Proveedor_Activo` unset. If the read path joins or filters on active providers, or the column does not accept a missing value, the order would probably come back empty.

I'll give the seeded provider `Proveedor_Activo = 1` so it is a normal, usable provider, rather than changing the service to tolerate providers with no flag. The seed runs only when provider 3 does not already exist. A database that already holds that provider from earlier runs keeps its old row, and I still need to check whether such rows need the flag too.

The new test gets a token and creates and applies an order with `Orden_Aplicada` on a fresh article. It then calls `Orden_Local_ListKey` with the key, company, branch 1, 2 (probably the warehouse the seed uses), the order id taken from the `Encabezado` table, and a trailing 0. It asserts that the first returned row's `Orden_Costo_Neto` equals 60.0, which should be the net cost of the order the helper builds. That value needs checking against the helper's lines before I rely on it. Checking the cost, not just that a row exists, makes sure the right order comes back with its stored amounts.